The remaining-time display and GetTimeString in CarParkUICtrl compute minutes and seconds in locals named `currentbad` and `current`, which hides what the values are. Give them clear names so the time formatting reads at a glance, keeping the "MM:SS" output exactly as it is.

Two methods in CarParkUICtrl do the same arithmetic. One reads gameRule.time and writes gameTimeText.text. The other is GetTimeString(float mtime). Each takes the whole minutes as (int)(t/60) and the remaining seconds as (int)(t - minutes*60), then joins them with ToString("00") and a colon. The locals are called `currentbad` and `current`, and nothing in those names says minutes or seconds. The comment with 125.7 → "02:05" is the only clue. I'm renaming them to `minutes` and `seconds`.

I could fold both bodies into one shared helper, since the first method could simply call GetTimeString(gameRule.time). I'm keeping this to a rename so behaviour cannot change. That goes with the other cleanups of unclear names, such as HandUP's `aa`.

The truncation, the "00" padding and the separator all stay the same. A test should confirm that 125.7 still formats as "02:05" and that 0 gives "00:00".